When a customer returns only some of the lines from a sale, the retail history for the original sale is restored as though every matching return line came back. Any return row with the same goods code and batch adds its quantity back and clears the end time, even rows the user did not choose to return. Also, updating history fails once the history record id passes the 16-bit range. Restoring history should follow only the chosen lines, and should work for any record id.

In the loop over the history rows in srcdata, I take every RtnInList item whose GoodCode and BatchNo match the row. For each one I run an update on JXC_Good_RetailHistory that adds SaleNum to RetailSum and sets OperEndTime to null. Nothing limits this to the lines the user picked, so a partial return still restores every line with that code and batch. A second problem is that the ID parameter is built as DbType.Int16 through Convert.ToInt16 on RetailId. That conversion throws once the id grows past the 16-bit limit, and on a growing history table it probably will.

I'll add a condition to the same Where so that an item counts only if the selection, goodCodes, holds an entry with the same GoodCode, BatchNo and RowNum. Matching on RowNum here, not just code and batch, keeps two lines of one batch apart when only one of them is returned. If goodCodes is null or empty, the filter lets every item through, so callers that pass no selection keep today's full-return behaviour. For the id I'll switch to Int32 and Convert.ToInt32. That is the smallest change that fixes the overflow, though I still need to check the column's real type. The sale-side history code has the same problem and gets the same filter. There the selection is a key/value pair of code and batch, with no row number. I also need to check that every caller passes the selection through.

Tests should cover these cases: a partial return with a selection updates RetailSum only for the selected rows; an empty or null selection still updates every match; and a RetailId above the 16-bit maximum updates without an exception.